The receipt form's export of ticked receipts has no UI test. Its save-file dialog cannot be answered from tests, so the path through the dialog is never exercised. We want a test that drives the export end to end and checks the written spreadsheet's contents, so regressions in export are caught.

The test helper class can already edit grids and pump messages, and Press takes a dialog callback. Nothing in it can fill in a file dialog, though. Exporting receipts opens a save dialog, so the test needs a helper that takes the dialog form and a path, types the path, and confirms. I'll walk the dialog's control tree recursively and collect every control. Mono's save dialog has the file type box first and the file name box after it, both plain ComboBox. So I pick the last control whose exact type is ComboBox, which skips derived combo boxes, set its Text, and click the button labelled "Save". This leans on Mono's layout and an English button label. If either changes it will break, and probably loudly, since First throws when nothing matches.

The new receipt test uses this helper with a unique temp .xls path. It should check that the "导出成功!" message appears. It should also read the file with Aspose.Cells and confirm the title, a header, the item row, and that the amounts 150 and 330 are stored as numbers, 330 being in the total row. Then it deletes the file.